The request records that the create library bindings deserialize are spread across several partial files of CreateLibraryBindings, often far from related records. The migration, proposal and seeds request shapes should sit together with the other request records, so the wire shapes can be read in one place, with no change in behaviour.

Right now the migration compare and email, proposal, proposal version and seeds request records live in a partial file whose main content is handler code. It sits next to the partial MigrationProofRequest declaration and a static handler that asks the draft layout service directly. This file already ends with request records, the one with optional Document, AnswerFile and AnswerFileName members. So this is where the remaining shapes belong. Other request records, such as FirmPublishRequest and MakeQuestionRequest, are also being gathered into one partial file. I am moving these records as they are rather than redesigning them, because the goal is easier reading, not different binding.

These are private nested records in the same partial class, so moving them between files does not change how they are accessed or what they mean. Each of these non-partial records must be declared exactly once, or the build fails on duplicates. I am keeping the doc comments with the records, because they describe real binding behaviour. MigrationEmailRequest's Report defaults to null. ProposalVersionRequest's plain int Version binds as zero when the request leaves it out. This file probably needs a using for IReadOnlyList if implicit usings are off, which I still need to check. A test should confirm that a proposal version request without a version still binds as zero, and that an email request with only sources still binds with a null report.